The chat enhancement code hard-codes its limits as bare literals spread through several methods. These are the 256-character draft cap that stops emoji insertion, the four-line cap on rendered messages (used in the loop bound, the newline break, the wrap break and the final clamp), and the 0.45 viewport fraction for the history height. Anyone tuning these has to find every copy, and one missed copy means inconsistent behaviour. I want each limit defined once in a shared, named place that the code refers to. Current behaviour must stay exactly the same.

Right now ChatEnhancements compares DraftCharacterCount against 256 before inserting an emoji snippet. The truncation routine uses the number 4 in four places. It is the loop condition `lines <= 4`, the newline check `lines >= 4` that breaks to leave room for the ellipsis, the wrap check at MessageWrapWidth, and the Math.Clamp of CountRenderedLines to between 1 and 4. The history-height helper multiplies Game1.uiViewport.Height by 0.45f before clamping. The four-line uses are the risky ones. They have to agree, or the loop could keep snippets the clamp then cuts off, or the ellipsis logic could fire on the wrong line.

I'll move these values onto a ChatEnhancementPolicy type: MaximumCharacters, MaximumRenderedLines and MaximumHistoryViewportFraction. Then every use site reads one named constant. I'm not pulling out the smaller numbers near them, like the +20 and -80 padding in the history clamp, the +4 in the height formula or the lower clamp bound of 1. Those are layout details, not limits someone would tune. The comments that mention "256 characters" and "four lines" will still read correctly as long as the values don't change. I should probably check them if the constants are ever changed. I need to confirm ChatEnhancementPolicy is reachable from this sealed class, and whether it already exists or needs creating with these members.

Because this is meant to change no behaviour, the constants must keep exactly 256, 4 and 0.45f, and must stay the same types. The fraction needs to stay a float so the multiply-then-cast to int gives the same result. A test should check a draft at 255 versus 256 characters for emoji acceptance, and a message that hits a newline or wrap exactly on line four. It should also check that the rendered line count clamps to four.